When a packet query with GetFirst finds nothing, the data provider handed to controls tries to repair the table from device defaults. If the table is still empty afterwards, it never falls back to reading the packet from the device. It just keeps repeating the repair. The wanted behaviour is one repair attempt, then one device read, with a new query after each. Every new call should again be allowed one repair.

In GlobalDbDataAccess, the repair branch runs when readAllConnectedData is null or false. That branch then "blocks repetition" by setting the flag back to null, which is one of the two values that let it run. So a pass that still finds nothing takes the repair branch again, and the device read is never reached. That path probably sits behind the flag being true. The comment above the condition describes this same reset-to-null behaviour, and the method summary claims "repair or device read", so both comments are misleading too. The fix is to set the flag to true before calling FillDefaultTableWithDefaultsIfNeed. Then the next empty result skips the repair and goes on to the device read.

readAllConnectedData is not declared in this method, so it probably lives beyond a single call. Once it is set to true, later calls would skip the repair for good. To keep "each call may repair once", I reset it to null at the start of the method. I still need to check whether anything outside this method reads the flag and would be affected by that reset. I also need to confirm the device-read branch stops the loop on its own, and does not keep re-reading when the device returns nothing.

A test should use an empty table where defaults fix it, an empty table where only the device read helps, and a case where neither helps. In the last case the code must finish after one repair and one device read. A second call must repair again.